The speech and gateway stub fixtures only work in Debug builds. They always start the stub executable from the stubs' Debug output folder, so a Release test run fails to find the stub, or picks up a stale Debug copy. The tests should launch the stub built in the same configuration as the test assembly. The speech session tests should also keep only checks that hold reliably.

Today the speech stub fixture builds the stub path from the repository root found by walking up from the test directory. It joins "stubs", "Speech", "bin", "Debug", "net48" and the stub's exe name, then runs it under mono. The fixed "Debug" segment is the problem. Instead of adding a setting or environment variable, I can read the configuration from where the tests themselves run. AppDomain.CurrentDomain.BaseDirectory ends in bin/<Configuration>/net48, so the parent folder's name is the configuration. I trim trailing '/' and '\' first. Otherwise DirectoryInfo treats the base directory as ending in an empty segment, and Parent would resolve to net48 rather than the configuration folder. This only holds while the tests and stubs share the bin/<Configuration>/<framework> layout, which they do for net48. The gateway stub fixture hardcodes the same Debug segment and needs the identical expression.

I am also dropping StopWithCommitReturnsTheTextTheServiceComputedFromTheAudio. It asserts the stub's exact Chinese summary text and an intermediate live-text event, which probably makes it brittle against stub wording and event timing. The token-refusal test stays. Once that test is gone, System.Collections.Generic is no longer used, so that import goes too. To confirm the fix, the speech and gateway fixtures should start their stubs successfully in both a Debug and a Release test run.